Several host scene builders each keep their own private copy of the helper that makes an in-world button: a sprite and a box collider on the GUI layer, clicked through UnitControl. The copies have already drifted apart, with different type constraints and comments. There is also a separate castle-button helper in Level that differs only in position and box size. I want one shared way to build these buttons, with a box size chosen by the caller, so the builders stay consistent.

In this file a private static WorldButton<T> constrained to Component creates the object under the parent at x and y. It puts the object on LayerMasks.layerIndexOfGUI, adds a sprite and a 2 by 2 box, then adds T with the given fields. Another builder keeps a near copy constrained to Button. Level.UnitButton does the same work on the castle transform at height 1.5 with a 0.9 box. That is three places that have to agree on what a clickable world button is.

I'll move the general form into Level as WorldButton<T>, constrained to Component, with an explicit size argument before the params fields. UnitButton becomes a thin call to it with 0.9f, so its callers keep working. I'm putting size before the params array so the field pairs stay last. The cost is that every caller has to pass 2f itself, which keeps today's 2 by 2 box at the FarmerHigher call and the two WindmillPurchase calls here, and at the BridgeButton, StateElectricButton and ShipSlider calls elsewhere. A default parameter can come before params, but every caller passing fields would still have to supply it, so that isn't an option. Loosening the other copy's Button constraint to Component is probably harmless, since those types still satisfy it. A test should check that each built button lands on the GUI layer with a BoxCollider2D of the requested size, 2 for world buttons and 0.9 for castle buttons, and that the fields still reach the component, for example WindmillPurchase's cost of 70 and startWithWindmill.